F# reflection cannot see what the cases of one of our C#-written Syntax unions hold. There are eleven cases, numbered 0 to 10, and each stores an ImmutableArray<Position>. Yet FSharp.Core reports every case as having no fields. As a result, FSharpValue.GetUnionFields returns nothing, %A printing drops the positions, and any reflection-based comparison or serialisation misses them. F# code should see every case of this type with its single positions field, just as it would for a union declared in F#.

Each of the eleven nested case classes keeps the positions it was built with in a private item and exposes them through a public Item getter. None of those getters carries the attribute FSharp.Core uses to find union fields. When FSharp.Core enumerates a union case's fields, it looks for properties marked CompilationMapping with SourceConstructFlags.Field. It pairs each one with a case index and orders them by sequence number. With no such properties, every case reflects as fieldless. The data is still there for C# callers, but F# tooling cannot reach it.

The fix is to mark each case class's Item with a Field mapping. The first number is the case's own index, 0 through 10 in declaration order, and the sequence number is 0 because each case has exactly one field. Elsewhere in the project, some unions add an internal property on the union type itself. That is needed where a case's class does not share the case's name, so FSharp.Core falls back to reading fields from the union type. Here I expect the nested classes to match the case names, so the attribute can sit on the existing Item and nothing new is needed. I still need to confirm that each case index agrees with the UnionCase mapping on the matching constructor and with the Tag value. If any of them is off by one, reflection would quietly pair the positions with the wrong case.

A test should build each of the eleven cases with a known positions array. It should then check that FSharpType.GetUnionCases reports one field per case, and that FSharpValue.GetUnionFields returns that same array. Rebuilding each value through FSharpValue.MakeUnion is probably worth checking too, along with a quick %A print to confirm the positions appear.